The integration test names across the MoreExcel test suite begin with labels like J4_, J5_, J10_ and so on. These labels number steps in some outside journey list, and they mean nothing to someone reading a test run. Several tests also share one label, so the prefix does not even identify a test. Each test method should be named by the behaviour it checks alone, in plain words, so that failures read clearly and the names stay correct if that numbering ever changes.

Today every [Fact] in this class starts with a J-number prefix followed by a readable sentence. One example is J4_a_matching_sheet_lights_the_ribbon_an_unmatched_one_is_cleared_and_offline_the_cache_is_used, and others run through J9_ and J10_. The sentence after the prefix already says what is checked, so the prefix adds only a cross-reference. It is also not unique: three tests here share J5_. The same pattern appears in the start, sign-in, edit, pane and ribbon test classes, where J1_ is split between two classes and J2_ and J6_ repeat. Dropping the prefix everywhere is the consistent fix. Renaming only this file would leave the suite half-numbered.

I considered turning the J-numbers into an xUnit Trait so they could still be used as a filter. I don't know of anything that filters on them, though, and adding attributes goes beyond a rename. So I simply remove the prefix and keep the sentence exactly as it is. The method bodies stay untouched, including calls such as Owned("match.xlsx", out var excel) and Start("张三", "refuse.xlsx"), and so do their workbook file names. Behaviour cannot change.

The main edge case is a name collision. Once the prefixes are gone, two methods in the same class could end up with the same name. Within this class the remaining sentences all differ, and the same is true in the other classes as far as I can tell, so the compiler will catch any clash anyway. Other code that calls these tests by name, such as CI filters or documents that cite J-numbers, probably doesn't exist, but I still need to check. No new test is needed. The existing suite should build and pass unchanged under its new names.